Requesting a transfer code can leave the install screen stuck. If the "login/TransferCode" request fails or the server returns no usable code, no window opens and the menu stays unresponsive, so the user cannot try again. After a failure the menu should accept input again. Separately, after the menu window is created, the screen should actually move on to waiting for the update to start.

The transfer-code coroutine always calls m_Requester.GetData and reads getData.rslt, even when the request itself errored. In that case the data is probably missing or default, so either rslt is wrong or getData is null and the code throws. Either way the coroutine ends without resetting anything. That leaves m_ClickCheck still set and m_Mode wherever the click handler put it, and the menu never takes clicks again. I'll read the data only when GetErrorNo() returns cmnSerializer.ERR_CODE.ERR_NON, treat anything else as null, and require getData to be non-null before checking rslt == 1. Any other outcome, whether a transport error or rslt not 1, clears m_ClickCheck and puts m_Mode back to MODE.MENU. m_Requester.Clear() still runs on both paths. I'll handle this inside the coroutine rather than at each caller so every failure ends in the same state.

The case that creates the menu has a comment saying it waits for the update to start, but it never changes m_Mode. It probably re-runs CloseConnecting and CreateMenuWindow every frame. Setting MODE.UPDATE_CHECK_WAIT there makes it do what the comment says. Tests should cover three cases. A request error should return to MENU with clicks re-enabled. A response with rslt other than 1 should do the same. A successful request should open the window with the code.